When a highlight is put into a line of coloured MUD text, the colour restored after the highlighted word is often wrong. A 256-colour foreground such as 38;5;196 is lost as soon as a bold or other style code follows it. A combined sequence like 0;1;38;5;196 is read only by its first number. After a reset, the restore wipes a background the line set afterwards. The text after the highlight should look exactly as it did before, including the 256-colour foreground, its style, and the background.

ColourState.ParseEscape looks only at the first parameter of a sequence. If that parameter is 38 or 48, the whole string goes to Parse256Escape. Otherwise it goes to ParseBasicEscape. So in 0;1;38;5;196 the 38;5;196 part never decides the foreground. An unparseable first part also throws, and the catch then drops the whole sequence. I want to walk the parts one at a time. A basic part goes to ParseBasicEscape alone. A 38 or 48 hands Parse256Escape the string joined from that index to the end. After the 5;n form I skip the two parameters it used. Any other form, such as 2;r;g;b, leaves the rest unread, because I can't be sure where it ends. The try/catch goes inside the loop, so a bad part or a trailing 38 with nothing after it skips only that part.

In the basic parser, the style branches for bold, underline and their 2x undo codes set ftype back to Basic. So a 38;5;196 followed by 1 or 22 becomes a basic foreground of 196. Those style branches should leave ftype alone. Codes then has to write StyleToString after the 38;5; form too. Otherwise a bold 256-colour foreground comes back without its bold.

Reset is the deeper problem. Code 0 stores fore and back as 0, not the constructor defaults 37 and 40, and it resets only ftype. So a reset state never equals a fresh ColourState, and a 256-colour background survives the reset. Reset should set 37, 40, clear style, and set both ftype and btype to Basic. That breaks RevertCode, though. It starts its changes state at zeros and treats any non-zero field as changed. A reset to 37/40 would then look like a change where it did not before, and a real change to 0 would look like none. I'll use -1 for both colours instead, since no code produces it, and keep style starting at 0. The background-zero case in Codes still writes 48;5;0. Only its comment changes, because a reset no longer produces that value.

Callers that compare states with IsEqual, such as the colour filter, probably depend on the new reset equalling a default state. That is worth checking together with the filter's first-piece handling. The highlight restore path should also be checked once the reset no longer writes a bare 0.

Tests should pin down several cases. A line with 0 then 44 restores 37 and styles after the highlight without touching the background. 38;5;196 followed by 1, and by 22, restores 38;5;196 with the matching style string. The combined 0;1;38;5;196 behaves the same way. And a filter of text before and after a reset gives the default-coloured text.